Loading a configuration whose "Version.HwVersion" text is part of an already cached library's key, such as version 2.0 after 1.2.0 for the same hardware, reuses the wrong cached assembly. Each distinct version must get its own generated library, so that models come from the right version.

Today the cache lookup in the dynamic library factory takes the first `_assemblies` entry whose key contains "Version.HwVersion", with ':' replaced by '_'. This is meant to ignore the Guid in the stored path. Because the match is a plain substring, "2.0.SAMPLE100" is found inside a path that holds "1.2.0.SAMPLE100". Loading 2.0 after 1.2.0 then only switches back to the 1.2.0 assembly and generates nothing. The comment even notes that "1.2" matches "11.2".

I could parse the stored path back into its parts. Still, the path follows the file-name pattern that GetAssemblyPath builds, so it is simpler to anchor the search text on both sides. I will search for "Jalterex.Dynamic.{Version}.{HwVersion}." instead. The leading prefix keeps a shorter version from matching inside a longer one. The trailing dot keeps a shorter hardware version from matching the start of a longer one. I still need to check that GetAssemblyPath really puts that prefix right before the version and a dot right after the hardware version, and I will update the comment. The test should load 1.2.0, then 2.0 with the same hardware, and assert that a different assembly comes back. It should then load 1.2.0 again and check that this still succeeds.